The managed session class keeps its observable state private: whether remote view is always on, the endpoint, H.264 support, logged-in, started, paused, stopped, and the overall playing state. Only the class itself can change these values. Derived classes, such as alternative transports or test doubles, cannot drive them. That means they cannot reproduce state transitions or the notifications that go with them. Subclasses should be able to update this state through the same guarded paths the base class uses. The public surface should stay read-only.

Each of these properties other than the endpoint has a public getter that returns a nullable backing field, with a fallback: false for most of them, true for IsStopped, and PlayingState.Stopped for State. Each also has a private setter. Most setters take the sync_ lock through AutoLock and return early when the backing value is non-null and equal to the new value. Around those checks they do more work. The IsLoggedIn setter keeps the earlier logged-in value so that LoggedOut fires only after a real logged-in period, not on the first assignment of false. The State setter reads the old value before it locks. Because the setters are private, a subclass has no way in except duplicating this logic or using reflection, and either one would skip the equality guard and the notification rules.

I am widening the setters from private to protected and leaving the bodies alone. That way subclasses reuse the same locking, deduplication and event ordering. Making the setters public would let any caller fake the session state, which I do not want. Adding separate protected "raise" helpers would split the logic in two. The endpoint setter is a plain assignment with no lock. Making it protected does not change that, but subclasses should probably set it before the session is used.

I still need to check whether the class is sealed, because protected members in a sealed class are pointless or produce warnings. I also need to check the derived types in other files that are meant to use these setters. Tests should use a small subclass. They should check that setting IsLoggedIn to false first fires no LoggedOut, that setting true then false does fire it, and that repeating the same value raises nothing.